On this equipment admin page, the query and Excel export buttons run for whoever posts back, whatever their role. Only users whose rank includes 超级管理员 or 设备管理员 should get results or a spreadsheet. Anyone else should see the alert 您没有管理权限。 and be sent back to the admin main page. Separately, the checker dropdown is filled from the manager dropdown, and selecting in one list can disturb the other. The two lists should stay independent.

The click handlers btnQuery_Click and btExcel_Click go straight into checking rbl1.Text for the review state, then query or call lspub.DtToExcel. Neither looks at who is logged in. I'll add a small private HasRank helper that reads Session["mg"] as a GARTATRO.Model.mg and checks mgrank for either admin title. Putting it in one place means the two handlers can't drift apart. It has to treat a missing session object and a null mgrank as "no rank", because an expired session should not throw. When the check fails, each handler registers the same alert-and-redirect script the page uses elsewhere and returns early, so no data is loaded. I'm checking inside the handlers and not only at page load because postbacks reach these events directly. Tests should cover both admin titles, another rank, a null session and a null mgrank, and confirm the export is not produced on denial.

In the setup code, ddlChecder.Items.Add(ddlManager.Items[i]) puts the same ListItem instances into both dropdowns. Selected state then probably carries across, which can leave a DropDownList with several selected items. Adding a new ListItem built from Text and Value gives each list its own items. A test should select a manager and confirm the checker selection stays put.